The word-start tier in the Arabic search scoring builds a new string for every candidate it scores, although it already knows where the query first occurs. Search scoring runs over many candidates, so this allocation should go away. Rankings must stay exactly the same.

Right now the scorer gets `index` from `IndexOf`, then calls `hay.Contains(' ' + _needle)` to test whether any occurrence starts a word. That works, but the concatenation allocates a fresh string for each haystack. It also runs a second full search that ignores the index it already has. I want to walk the occurrences from `index` with `IndexOf(_needle, at + 1)` and check whether the character before each one is a space. Resuming at `at + 1` still finds overlapping occurrences, as the concatenated search does, so I expect the behaviour to stay the same. I am not caching `' ' + _needle`: that adds a field, and it still searches again instead of reusing `index`.

The edge cases are what the guard `at > 0` relies on. A match at 0 has already returned 90 as a prefix, so reading `at - 1` stays in range. When the query does not occur, `index` is -1, the loop never runs, and scoring drops past the 70 check into the multi-word tier as before. A test should check several things. A word-start match that is not the first occurrence, such as needle "ab" in "xab ab", scores 80. A match only inside a word scores 70. A prefix still scores 90.